In the temperature meter control's paint code, the font used for the centered percentage text is named `porcentaje`, which reads like the percentage value itself. Someone reading or changing the drawing code can mistake the two. The name should say that it is the font for the percentage.

In the paint handler, a `Font` is built from `Font.FontFamily` at a size of `Math.Max(Width, Height) / 10f`, bold. The code measures `texto_para_printear` with it and draws that text centered in the control with a brush in `ForeColor`. The local is called `porcentaje`. Next to a string that holds the percentage text, that name suggests a number, not a font. I rename it `fuente_porcentaje` to keep the Spanish naming the file already uses while making the type's role clear.

This is a pure rename inside a single `using` block. I change the declaration and its two uses, in `MeasureString` and `DrawString`. Sizing, centering and the overflow behaviour noted in the comment stay exactly as they are. Nothing outside the block refers to this local, so no other code has to change, and rendering is unaffected.